The welcome-message edit view model (Message_Accueil) cannot be built the way the other edit item view models are. Its form fields start unset, and the edit screen has no create/update title or display label. It should open ready for editing, like the other entity editors.

Right now Message_AccueilEditItemViewModel only declares its reactive VerificationField properties: Identifiant, Titre, Texte, Auteur, Link, Date_Debut and Date_Fin. Nothing assigns them, so they are probably null until something sets them from outside. The ObservableEditItemViewModel base is never given the identifier selector, the Message_Accueil_Edit_Title_Create/Update resource keys or a label selector. The editor can't tell create from update or title itself.

I'm adding a constructor with the same shape as the other editors being reworked alongside it, such as Citation and Super_Budget. It takes an optional item and identifierFromAnotherModule and passes them to base with x?.Identifiant and x?.Titre, since Titre is the natural label. Then it news up each field and calls EndConstructor last, so the base sees fields that are already initialised. The null-conditional selectors cover the create case, where the item is null. A test should check that a new instance has no null field and gets the create title. It should also check that passing an existing item gets the update title.